Several of our UI test classes each carry their own copies of the same helpers. Each one shows the main Menu, clicks a menu item by reaching into its private field, opens the form the item leads to, clicks a form button expecting no message, reads a grid's table, or calls a protected control method by reflection. ReorderTests has its own versions, as do the stock and sales report tests. The copies drift and bloat each file. I want these operations to live in one shared place that every test uses, with the tests' behaviour and assertions unchanged.

Today ReorderTests declares its own Hidden binding-flags constant, builds and shows a Menu inside OpenMenu while answering the messages it shows on opening, and has a private Click(menu, item) helper. That helper gets the named field from Menu by reflection, casts it to ToolStripMenuItem, performs the click inside Ui.AnsweringMessages, and returns the message texts. To open an order's detail it also uses typeof(DataGridView).GetMethod("OnCellDoubleClick", Hidden) directly. StockExpiryTests and SalesReportTests carry near-identical Open<T>, Click(Form, button) and Table helpers plus their own Hidden. Every copy also needs a System.Reflection using.

The root need is that the shared Ui class already owns AnsweringMessages and Find. The menu and reflection helpers belong beside those. I'll add to Ui a single Hidden constant, which AnsweringMessages can then use for its msgbox_text lookup too, and these helpers: ShowMenu, Press(menu, field), Choose(menu, field), which wraps Press in AnsweringMessages, Open<T>(field), Click(form, button), Table(form, grid), and a general Invoke(target, method, args) for protected methods. Press should also cope with a Menu field that is a Button rather than a ToolStripMenuItem, since some entry points on Menu are probably buttons. I'll check that against the other test classes before relying on it.

I considered keeping each test's local helper and only fixing them up, or making a base test class. A static Ui class matches how the tests already call Ui.Find and Ui.AnsweringMessages, and it needs no constructor or inheritance changes. The tests use [Collection("app")] and constructor fixtures, and those stay as they are. The name Click is already taken for the form-button helper, so the menu variant becomes Choose, and it returns the messages rather than asserting they are empty. The supplier order schedule path needs those messages back, because it returns them from a timer-driven flow. Open<T> keeps asserting no messages, as the old copies did.

For Invoke, I'll resolve the method using the argument types, not just the name. A plain GetMethod(name, flags) throws AmbiguousMatchException when there are overloads. Matching on the runtime types of the args is fine for OnCellDoubleClick with a DataGridViewCellEventArgs, and probably for OnKeyDown. It would fail for a null argument, though, so callers must pass non-null arguments. I'm also changing the lookup from typeof(DataGridView) to target.GetType(). That is the same thing for a plain DataGridView. For a subclass, GetMethod with NonPublic|Instance still finds the inherited protected virtual, so the result is equivalent.

In ReorderTests, OpenMenu still sets the session values and inserts its BranchMaster row, then returns Ui.ShowMenu(). The three menu clicks become Ui.Choose, and the double click becomes Ui.Invoke. The Reflection using and the local Hidden go away. Rows, Search and the assertions stay. The same cleanup applies to StockExpiryTests and SalesReportTests, whose Open, Click and Table calls point at Ui. Ui gains a System.Data using for DataTable.

The tests themselves pin down behaviour. The reorder test should still see no messages on opening both reorder forms, the save prompts "Do you want to save data" and "Data saved successfully", the single register row, and the two detail rows after the double click. The stock and sales tests should keep passing unchanged through the shared helpers. If any of them now fails on a field lookup or an ambiguous method, that points straight at the new helper.